The image layer manager no longer fits the reorganized project. Other code now refers to it through the consolidated `lorriRo` namespace, but the class still sits under the graphics-utilities area. It also depends on an old helper namespace and cannot be extended from another source file. It hard-codes 16-bit 565 for every bitmap it creates and locks, ignoring the project's shared bitmap format. It also always composes layers straight into the merged image that callers get back. The manager should be reachable where callers expect it and follow the shared pixel format. Composition should optionally happen off to the side, so the merged image changes only once a frame is complete.

Right now `ImageLayerManager` is declared inside the `#region IMAGE LAYER MANAGER` block with no namespace of its own. It is a plain, non-partial class. The file still imports `lorriRo.Core.ObjectEnhancements`. Elsewhere the project is being flattened into `lorriRo`. A map overlay file now writes `using static lorriRo.ImageLayerManager`, and `ImageUtility` has moved into `lorriRo` as a partial class. So I wrap the region in `namespace lorriRo { ... }` and close it just before `#endregion`. I also drop the stale import. That import probably no longer resolves, but I still need to check that nothing in this file relied on an extension method from it.

I make the class `partial` because the new state it needs fits better in a companion file than in this already long one. That state is `UseBackBuffer`, `BackBuffer` and `CopyBackBuffer()`. That companion still has to be written or checked. In particular, it must allocate `BackBuffer` alongside the other bitmaps whenever `_size` changes.

The pixel format is hard-coded in several places. The `Size` setter creates `BaseImage` and `MergedImage` as `PixelFormat.Format16bppRgb565`, and `Combine` locks the target and every layer bitmap with the same literal. I replace all of these with `Bitmaps.PixelFormat`, so the manager agrees with whatever `lorriRo.Bitmaps.Create` is set up to produce. There is a catch. The blending still goes through `ImageUtility.Blit16Bit` and `AlphaBlend`, which by name assume 16-bit pixels. If `Bitmaps.PixelFormat` is ever anything other than 565, those routines would misread the locked data. For now the shared format probably is 565, and that still needs confirming.

For composition, `Combine` today builds the `Graphics`, locks bits, blits and blends, all directly on `MergedImage`. I pick a `target` at the start: `BackBuffer` when `UseBackBuffer` is set, otherwise `MergedImage`. Every lock, blit, blend, unlock and center-mark calculation that used `MergedImage` then uses `target`. I considered swapping the two bitmap references instead of copying. But callers hold the `MergedImage` returned from earlier calls, and swapping would hand them a bitmap that later gets overwritten in place. Copying keeps `MergedImage` as the one stable object. After `_isDirty = false`, I call `CopyBackBuffer()` only when the target differs from `MergedImage`. The non-dirty path still returns the cached `MergedImage` untouched. The method still returns `MergedImage` in both modes.

I also checked some edge cases. The lock rectangle is sized from `BaseImage.Width`/`Height`, not from the target. So `BackBuffer` must be at least that large, or `LockBits` will throw. The center mark is drawn through `g`, which is now built from `target`, so it ends up in the copied result rather than being drawn over the old merged image. The zoomed branch also locks `target` after drawing the scaled base image, so that path needs the same check. The copy happens inside `lock (Lock)`, so callers that synchronize on it never see a partly copied frame.

Tests should cover both modes. With the back buffer off, the output should be identical pixel for pixel to the current behavior for the same layers, offsets, zoom and center-mark flag. With it on, `MergedImage` should be unchanged until `Combine` finishes, and then equal to the composed frame, including the center mark. A second call with nothing dirty should return the same instance without recomposing. After a resize, all three bitmaps should share `Bitmaps.PixelFormat` and the new dimensions.